In the inertial scrolling code of this desktop control, the deceleration value is held in a one-letter variable explained only by a trailing comment. Readers have to hunt for that comment to follow the velocity formula. The name should describe the value by itself, with no change in scrolling behaviour.

Inside the Task.Run loop, a local named a is set to -0.002 when velocity is positive and 0.002 otherwise. It is then used in currentVelocity = velocity + a * elapsed milliseconds, and the loop runs while velocity * currentVelocity stays positive. So a is a deceleration that works against the sign of the starting velocity. The only hint is the comment "velocity acceleration". At the point where the formula uses a, there is nothing to explain it.

I'll rename it to acceleration and drop the comment, since the name now carries that meaning. The sign choice, the magnitude, the stop condition and the Dispatcher.Invoke call all stay as they are. The variable is only used in the declaration and the one formula inside this lambda, so I don't need to change anything else. A better name does not need a new test. Existing scrolling tests, if there are any, should pass unchanged.